Tapping Retry on the victory or game-over screen of a level started from the map does not work: it tries to load a "GamePlay" scene instead of returning to where levels are actually played from. Retry should bring the player back to the map cleanly, without errors.

In the level prefab setup, both the victory menu and the game-over menu get `targetRetrySceneName` set to "GamePlay", while `targetMenuSceneName` is "MainMenu". Levels, though, are started from the map: MainMenu, then a stage button, then a level button, then start game. Home from the pause menu is also expected to land back in "MainMenu". A "GamePlay" target is probably a scene that is not in this build, or one that cannot start a level without the map's selection, so retry either fails or lands somewhere broken. The simplest consistent fix is to point retry at "MainMenu" for both victory and game over, the same target the pause menu's home button uses.

This makes retry and menu load the same scene. I still need to check whether the menu code can reopen the chosen level after loading MainMenu, or whether retry just means "back to the map" for now. I also need to check that time scale is restored when leaving. A test should die without reviving, wait for game over, click ButtonRetry, and then assert that the active scene is MainMenu, `Time.timeScale` is 1, and no exceptions were logged.